Some packaged app values, such as display names, come as indirect resource references of the form "@{package? ms-resource://...}". Today the spy tool shows these raw strings instead of the readable text. It should resolve them to the actual localized values so users see meaningful names.

The native interop class in FirstFloor.XamlSpy.Win32 already wraps shell32 calls such as SHGetFileInfo, but nothing there turns an indirect string into its real value. Windows offers SHLoadIndirectString in shlwapi.dll for exactly this. Parsing the package resource index myself would be far more work and fragile. So I add a Unicode P/Invoke and a small public helper that follows the Try pattern. It fills a StringBuilder with capacity 1024, passes that capacity as the buffer size, and treats a return of 0 (S_OK) as success. On any other HRESULT it sets value to null and returns false, so callers can fall back to the raw string.

A buffer of 1024 characters is probably enough for display names. Longer resources may fail or come back cut short, which is worth keeping in mind. The declaration sits outside the Desktop conditional block, so it is compiled in every configuration. I should still confirm that shlwapi is usable wherever the non-Desktop build runs. Callers that show package names still need to use the helper before they display anything. A test should check that a non-indirect or invalid input returns false with a null value, and that a known ms-resource reference resolves to a non-empty string.